The resource generator only writes stage data for a handful of hand-designed stages, but the map shows many more. Clicking one of the other stages opens a popup that has no real pass condition or step count. Every stage the map can show needs usable level data, and the map test should check one of these non-designed stages.

The generator builds levels only for the stages in its fixed list of 1–8 and 12. Key drops, stage base bonuses and first-pass rewards are keyed off that list too. Any other stage the map offers, such as stage 9, therefore has no level row, so its popup would probably show a zero score condition. I'll keep the designed stages as they are and fill in every other map stage with a plain score level on the full board. Those are main stages 1–80 plus the side stages 21001 and 21002. Their steps and star scores grow with the stage number, and a side stage is treated as its main stage by dividing by 1000. That keeps the rarity math and the gold first-pass reward sane for ids like 21001. I'll also cap rarity at 5 so the key percentages stay reasonable. The item goods loop also has to extend to tool id 11.

The map test should click stage 9, which is not a designed stage. It should assert that Score1 and Step are both positive, and that the first pass-condition label reads "达到" + Score1 + "分".